In the panorama picture player, the picture chosen from a thumbnail page can map to the wrong global index once there is more than one page, and the presenter never records how many pictures the scenery has. Pages and indices should match the spot's actual picture list.

Today `GetItemIndex` starts from `indexInPage` and loops `pageNum-1` times, adding `PageItemCount(pageNum)` on each pass. It uses the current page's size for every earlier page and stops one page short. If `pageNum` is zero-based, which the loop over earlier pages suggests, any index on a page after the first comes out wrong. It is also wrong whenever pages differ in size. The fix is to walk each earlier page `i` from 0 up to but not including `pageNum` and add `PageItemCount(i)`. Multiplying a fixed page size would be tempting, but it breaks if the last page is short.

Separately, when the scenery detail arrives, `mTotalNum` is never set from `vPictures`. The paging logic, probably `PageItemCount` and `SchedulePage`, needs that total to size the final page. So I set it to `datas.Count` before `SchedulePage`. A test should check the indices of items on pages 0, 1 and a partial last page. I still need to check whether callers pass `pageNum` zero-based.